In the settings menu code, one local string is named tempDifficulty. It holds the difficulty label, and then it is reused for the opponent count and for whether each opponent is a local gamer or the computer. The name suggests it only ever means difficulty, which misleads anyone reading or extending the menu. The variable should get a name that says what it really holds: the value shown next to each menu label. This is part of a wider pass replacing unclear names such as rrr, a and ra. Menu text and behaviour must not change.

The menu builder fills one string variable several times. First it holds "hard" or "easy" from napadalno. Then it holds Convert.ToString(stNasprotnikov). Then, for each of up to three opponents, it holds "local gamer" or "computer", taken from igralec2_UI, igralec3_UI and igralec4_UI. Each value is appended to a label and passed to dodajElementMenija. Only the first use is about difficulty, so tempDifficulty is wrong for the other four. I'm renaming it prikazana_vrednost, which means "displayed value". That fits every use and follows the Slovenian names already in the file.

I could give each row its own variable, or inline the ternaries into the dodajElementMenija calls. Both are bigger edits than this cleanup needs. They also touch the careful ordering that the nearby comment points out: the opponent rows appear only up to stNasprotnikov, so the index of "Back to main menu" moves. A plain rename keeps the structure exactly as it is. That includes the label strings with their odd spacing, the "opponets" spelling and the missing colon after "Player 3". Those are visible text and not my concern here.

The same pass renames rrr to nakljucje in Ovira, and changes the a and ra parameters to tip_ovire through Ovira, animiranaOvira and animacijaOvire. Those changes also rename only. The local here has no other references to update, since it is declared and used only inside this method. A test, or a quick manual check, should confirm the menu items have the same text and positions for 0 to 3 opponents with both difficulty settings. "Back to main menu" should stay at the same index for each opponent count.